The row-sweep effect of a dying bun only works on boards eight columns wide. On narrower levels the sweep looks up cells that don't exist. A frame that has been set empty also can't be lit again afterwards. Both need fixing: the sweep has to follow the real board width, and an emptied frame has to light normally.

In SpriteBun, the sweep that starts when a bun dies takes column 0 as the start cell and hard-codes 7 as the end cell of row Y. The reverse sweep on row Y-1 also starts at column 7. On a six-column level that lookup probably comes back null or wrong, so reading endCell.Bun breaks. I'll use LoadingController.gameSize.columns-1 for both right-hand ends rather than a fixed constant, so the sweep fits whatever board is loaded. The spawned effect objects are never cleaned up, so I'll destroy them after Const.TimeEffectDestoryDelay. In SpriteBunFrame, SetEmpty sets myFrame to null, and SetBackground then dereferences it. I'll have it fetch the tk2dSprite again when the field is null. The colour is also built from 0–255 values even though Color takes 0–1, so I'll use white when isSet and baseColorFrame otherwise.

For tests, the bomb-lighting test calls SetEmpty on cell (0,0) before lighting and still expects 9 lit cells. The sweep test cuts level.txt down to six columns, taps 0 1, and expects play to continue with 13 cleared. It restores the file in a finally block so other tests aren't affected.